Several test classes each lay out a board position by hand in their own copy of the same steps: reset the rule, destroy the pieces, place moves, set the turn, wait. The invite tests also run their own polling loop for alarms. The tests should share one way to set up a position, and one way to wait for screen text with a chosen timeout.

BoardTests has a private Setup. It resets b.rule, destroys every piece's GameObject, clears b.pcs, places each (type, row, col) triple through updateMove, sets nTurn and waits 0.2 s. ProfileTests and RealTimeTests repeat these steps inline. I will move the helper into the GameTest base, next to Until, so all three can call it. In the base class I will write UnityEngine.Object.Destroy in full, since a bare Object would probably resolve to System.Object. Each call site then keeps only its tap and any wait after it. The RealTimeTests comment about black keeping a move stays on its triple.

Until always polls for 5 s, as 50 steps of 0.1 s. InviteTests.Alarm needs about 8 s, so it polls by hand for 80 steps. I will give Until an optional seconds argument, default 5, and loop while i < seconds * 10. Alarm then becomes a call to Until with 8 s. The stray 0.5 s wait in the invite setup can go, because the loop after it already waits for the dialog to clear. The existing tests should still pass with unchanged positions and assertions.